After a reconnect in battle, the player's own ship comes back with its marked values restored, but it does not really belong to the local player. Its PhotonView is not owned by the local player's ID, and the session no longer works as a real player's would. For example, a chat message sent afterwards should show under the player's name, "Captain: back". The reconnect path should leave the player with a ship they own and a working chat, the same as a normal join.

Today NetworkManager creates the local ship with a plain Instantiate(playerPrefab). Nothing gives its PhotonView a view id, so it does not get an id owned by the local player the way PUN hands one out. Because of that, ownership checks on the ship, and probably anything that relies on photonView.ownerId, fail after a respawn. The fix is to allocate the id with PhotonNetwork.AllocateViewID() right after instantiating. I could switch to PhotonNetwork.Instantiate, but the prefab is built locally, so assigning the allocated id keeps the current flow intact. The BattleScene.Player helper has to follow the same rule. For owner 1, which is this client, it should leave the view id unset so the real allocation path is exercised. Only remote players should keep the fixed owner * 1000 + 1 ids, since their ids come from their own clients.

The E24 test currently connects and creates the room directly. That skips the real menu flow, so PlayerInfo and Constants never exist and chat cannot show a name. I'll drive it through MainMenuConnector.JoinPhotonAndExecute, with PlayerInfo.PlayerName set to "Captain", and let it run a bit longer for the connection. Then the test should pin down two things. First, the first ship's photonView.ownerId equals PhotonNetwork.player.ID. Second, after the reconnect, sending "back" through ChatController gives exactly one Text reading "Captain: back". Whether ChatController needs changes still needs a look.